Tin buttons break after moving from a level with more tins to one with fewer. The remembered selection position can point past the last button, so asking for the next available button fails instead of starting from the first. Leaving the hint cursor with no button available should also not crash. Tin navigation must stay correct after a block kind arrives that has no free tin.

In BlockButtonController, GetNextAvailableBlockButton with startFromCurrentIndex copies the static currentIndex into prevIndex and loops from there. Because currentIndex is static, it probably outlives a level. A level with four tins can leave it at 3, and the next level may have only two controllers, so the first lookup reads past the end of the list. I will reset currentIndex to 0 when it is greater than or equal to controllers.Count, before the loop starts. I could reset it on every level load instead, but that hook lives elsewhere. A guard at the point of use covers every way of getting there. CursorController, when leaving cursorInGameHintState, passes GetNextAvailableBlockButton().gameObject to SetSelectedGameObject. If that call returns null, the code throws, so I will select null in that case.

The tests should set the private static field to 3 through reflection, then check that GetNextAvailableBlockButton(true, true, true) returns controller 0. Separately, I want a test that adds a third block kind that has no tin, empties the blocks, steps, and adds one kind again. It should then check that first points to second for up and down navigation, and second points to first for up.